Looking up a placeable by id always gives back nothing, because placing is not written yet. Buildings that already stand in the world, such as the mill, can therefore never be handled as placeables. A look-up by a building's id should return a placeable tied to that building. An unknown id should still return null.

Right now GetPlaceable ignores its argument and returns null, and its summary says so: placing isn't written. But the world already holds buildings that BuildingManager.GetBuilding can find by id. A building and a placeable share the same id space, so code that asks for a placeable (the edit and shop flows, probably) gets nothing even for buildings that plainly exist. I don't want to build a whole placing system just for this. Instead I'll let the building itself carry the placeable.

So I look up the building first and return null if it is missing. Otherwise I reuse the Placeable component already on its game object, or add one the first time the building is asked for. Either way I set its Building reference; reusing the component means repeated look-ups return the same component and never stack up duplicates. This needs the Buildings namespace imported, and the summary should describe the new behaviour. A test should show that an unknown id gives null, that a known id gives a placeable whose Building is that building, and that a second call returns the same instance.